The world-map tests replay the second stage with the first stage's full winning keys, but once the first round ends the second stage does not play out like the first. Its key script needs to follow what actually happens there, so that the stage is won and its result is reached again.

Today SecondStage is "wait 400\nReturn 200\nReturn 200\n", then BattleJobsRun.Placement, then BattleJobsFlowTests.Win, then Result. Win is one block of keys for three moves: CHARA_001 strikes ENEMY_CAT01_01, CHARA_002's skill finishes it, and after the foes' turn CHARA_001 moves right with "D 20\nD 20" and fells ENEMY_CAT01_02 from its side. That last move only works where that foe ends up in the first stage. In the second stage the last foe goes for CHARA_002, and CHARA_002's turn comes next, so the "D 20" walk misses. I also need to lengthen the skill's wait to "wait 400", because CHARA_002 now levels up on its kill.

I will split Win into FirstRound plus the last strike, and keep Win for the first-stage tests. SecondStage then becomes Placement, FirstRound, and a strike with no movement: confirm in place ("Return 60" three times, "Return 200", "wait 300", "Return 60", "wait 300"), then Result. The alternative is to copy the whole key script into this file, but that would drift whenever the first round's timing changes, as it just did. A test should pin that the second stage still reaches its result and leads back to the world map.